Metadata parsing from document titles crashes when a labelled segment has no colon-separated value. Such a segment throws an index-out-of-range error instead of being skipped. Separately, the product name lookup in the appendix comparison never finds its value, because it uses a key in a different case from the one stored. The result is false mismatches. Titles with malformed pieces should parse without failing, and the product name should compare as the other fields do.

The title parser cuts the title into pieces at each label position. It splits each piece on ':' and adds metadata[0] lowercased plus ":" as the key, with metadata[1] as the value. The same happens for the trailing piece from the last label to the end. If a piece has no colon, Split returns a one-element array, and reading index 1 throws. I'll guard both the loop body and the trailing piece with a check that the split yields more than one element, and skip the piece otherwise. Skipping is better than storing an empty value, because callers read a missing key through GetMetadataValue. They probably already handle absence, though that still needs a look. A value that itself contains a colon still keeps only the part between the first and second colons, which is what happens today for any piece that has a value.

The keys are stored lowercased. In the comparison routine, substance, dosage form and manufacturer are looked up with .ToLower(), but ProductName is passed as-is. Unless that constant is already lowercase, the lookup misses. Adding .ToLower() matches the other lookups. Tests should cover a title whose middle segment and final segment lack a colon, which should parse without throwing and omit those keys. A test should also check that a product name in the appendix title is found and compared against the metadata.